When the local bin coala.ini has no SFA_DEFAULT_ENTITY or SFA_DEFAULT_USER_PROFILE key, the SFA settings service should use its intended defaults, "ENTITE" and "Manager". It probably ends up with empty values instead, so SFA entities and user profiles are created with blank settings. The defaults should apply whenever the key has no value.

The SfaSettingsService constructor reads three keys from the Configuration section of the site's local/bin/coala.ini. It passes each default as a third argument to localBinIniFile.IniReadValue and relies on the ini reader to substitute that default for a missing key. My understanding is that the reader returns an empty string for a missing key, so the defaults probably never take effect and _sfaDefaultEntity and _sfaDefaultUserProfile come out empty on sites that never set them.

I don't want to change IniFile, because other callers may depend on how it behaves now. Instead I'll add a small local function in the constructor. It calls the two-argument IniReadValue and falls back to the default when the result has zero length. One consequence is that a key present with an empty value also gets the default. That is acceptable, because an empty entity or profile is not usable. A value that is only whitespace still counts as set. For SFA_DEFAULT_FOLDER_GROUP the default is already empty, so nothing changes there. Other places that use the three-argument overload probably need a look as well. Tests should check that a missing key gives ENTITE and Manager, that an empty key gives the same, and that an explicit value is kept.